The strip tag handler GetStrip uses local variable names (attName, asString) that look copied from an attribute-extraction handler. They do not describe what it passes to XMLSHtmlExtract.GetStrip. That makes the handler misleading to read and maintain. The names should say what each argument means. Behaviour stays the same.

GetStrip reads up to three attributes. Index 0 is the html. Index 1 is stored in attName. Index 2 is optional and defaults to 1; it is stored in asString, converted with Convert.ToBoolean, and passed as the third argument to XMLSHtmlExtract.GetStrip. The names attName and asString probably come from a neighbouring attribute-getter. Here the second value is what gets stripped and the flag controls recursion, so I'll rename them to strip and recursive. That assumes GetStrip's parameters really mean that, which I still need to confirm against XMLSHtmlExtract.

This is a pure rename. The attribute indices, the ContainsAttribute(2) check, the default of 1, the Error returns and the call all stay as they are, so no other code needs to change. One thing to watch is that no other local or field in the method is already called strip. A test only needs to show that the output is unchanged, both with and without the third attribute, and when the third attribute is 0.